The Intel voltage tuning code puts explicit casts on numeric literals that already have the right type, or that the compiler converts implicitly anyway. Examples are (uint) on 0x80000000, (UInt64) on 64-bit mailbox and MSR masks, and (UInt32) on a zero default. These casts add noise and suggest that a conversion matters when it does not. That makes the bit-level mailbox and register code harder to read and review. The aim is to drop the redundant casts across the processor tuning code while keeping every computed value, mask and overload choice exactly as it is.

The voltage class wraps several literals in casts that change nothing. The value-range setup passes (uint)0x80000000 and (uint)0x80000002 to Convert.ToUInt32. The mailbox request ORs in (UInt64)0x8000000000000000. The power-limit path ANDs the MSR_POWER_LIMIT value with (UInt64)0xFFFF8000FFFF8000. DefaultValue is set to (UInt32)0. The big-core scan masks a shifted TempValue with (UInt64)0xff. The same pattern shows up in the ratio and general Intel classes, so I want to clean it up the same way everywhere.

Before dropping each cast I check the C# literal typing rules. A hex literal takes the first type out of int, uint, long and ulong that can hold it. So 0x80000000 and 0x80000002 are already uint, and Convert.ToUInt32 still resolves to the uint overload. The two 64-bit constants are too big for long, so they are already ulong. That leaves the |= and &= results unchanged. Assigning 0 to DefaultValue relies on the implicit constant conversion, which gives the same stored value.

The one spot that needs care is the 0xff mask. Without the cast, the literal is an int constant. It only becomes ulong because the other operand is ulong and a non-negative constant converts implicitly. The expression then stays ulong and Convert.ToInt32 picks the same ulong overload. That holds if TempValue is a UInt64, which it probably is, but I still need to confirm its declaration. Casts on non-literal expressions, such as the (UInt64) on OVERCLOCKING_VOLTAGE_COMMAND_READ and on mailboxCommand before shifting, stay as they are. Those casts widen a value before a shift by 32 or 40, and removing them could change the result.

Nothing should change at runtime. To guard that, a test should check a few things. The mailbox word built for the read command must keep bit 63 set with the command fields in the same positions. The power-limit mask must clear bits 0 to 14 and 32 to 46 and leave the rest alone. The voltage-mode range must keep BaseValue 0x80000000 and MaximumValue 0x80000002. The big-core count must be derived the same way from a sample TempValue.